User passwords are saved exactly as typed at sign-up and compared as plain text at sign-in, so anyone who can read the users table sees every password. Stored passwords should no longer be the entered text, while sign-up, sign-in and password change keep working as before. The home controller should also release its database context when the request ends.

Right now Login looks the user up by loginid and rejects the attempt when user.password differs from model.loginpassword as typed. Signup stores model.signuppsw straight into the new User. Rather than writing my own hashing, I'll use Crypto.HashPassword and Crypto.VerifyHashedPassword from System.Web.Helpers, which the MVC stack already provides and which handle salting themselves. I need to guard against nulls with ?? "" on both the entered password and the sign-up password so the helpers don't throw on an empty form.

This only holds together if every place that writes or checks a password changes at the same time. The other controller's password-change action must verify the current password with the same helper and hash the new one. Seeded or existing accounts such as admin probably also need their stored value hashed, and that still needs a look. Separately, the controller never disposes db, so I'll override Dispose to release it. Tests should confirm that the stored password no longer equals what was entered, that the old password stops working after a change, and that the new one signs in.